On the sales/purchase voucher form, the toolbar buttons do nothing when clicked. These are the pre-edit voucher, statement, invoice, save-and-print-statement and close buttons. The link labels for partner, outstanding credit balance, bank, card and bill amounts also do nothing. Users need these to open the related views and actions from the voucher screen.

Right now SalesPurchaseVoucherForm has routines such as process수정전전표조회, process명세서, process계산서, process저장후닫기 and process닫기, plus the partner and amount lookups. As far as this file goes, nothing connects ToolbarsManager.ToolClick or the llb link labels' LinkClicked to them. The only toolbar setting I see is ShowToolTips. I'll add one ToolClick handler that uses Select Case on e.Tool.Key. "저장후명세서출력" goes to process저장후닫기(True). I'll add one LinkClicked handler that serves all five labels and picks the action by comparing sender. This follows the pattern of the ledger, product and partner forms.

I'll guard the toolbar handler with m_bDoEvents, as CustomerLedgerForm does, so clicks before the form finishes loading are ignored. I'll check that the load code sets that flag. The tool keys have to match the toolbar designer keys exactly, or a click does nothing. A test should click each tool and each link and confirm the matching process routine runs.